The list pane's default, minimum and maximum widths, and the space it must leave for the detail pane, are written as bare numbers in the main view. They can drift from the window layout settings' own limits, so a saved or reset width may not match what the view enforces. One definition should govern both.

Today the reset handler for the divider calls SetListWidth(360), and SetListWidth clamps to 280 at the low end and, once the view has a width, to the smaller of 560 and ActualWidth minus 380. The same values probably sit in WindowLayout, which stores ListWidth. Having them in two places means changing one leaves the view and the stored setting disagreeing. Since WindowLayout already holds the stored width, I'll read DefaultList, MinList, MaxList and MinDetail from it rather than introduce a separate set of constants in this view. Before switching, I need to check that those members exist and carry the same values as these literals, so behaviour does not change.

The inner Math.Max with MinList keeps the limit at or above the floor on a narrow window. Math.Clamp throws when min exceeds max, so MaxList must stay at least MinList. Before the first layout pass, ActualWidth is 0 and the limit falls back to MaxList. Tests should pin that reset lands on DefaultList and that widths clamp to MinList and to the detail-reserving limit.